On machines where the system tick counter is negative (after about 24.9 days of uptime) or still small just after boot, the periodic update and the ambient press notifications can stay blocked instead of running on the first call. The first update and the first notice should always go through right away, whatever the uptime.

Both throttles work the same way. They read Environment.TickCount, return early if now minus the last stamp is below the interval (TICK_INTERVAL_MS for the tick, 7000 for the press notice), and otherwise store now. The stamps probably start at 0, meaning "never ran". Once TickCount has wrapped negative, now minus 0 is negative, which is always below the interval. Because the early return happens before the stamp is written, the stamp stays 0 and the gate stays shut until the counter climbs back above the interval. Shortly after boot, a small positive count also delays the first run.

I will treat a stamp of 0 as "never happened" and skip the interval check in that case. That keeps the wrap-safe subtraction the comment relies on, and it is less awkward than using a nullable stamp or a separate flag. The one odd case is a stamp written when TickCount is exactly 0, which then looks unset and allows one extra early run. That is harmless. Other throttles elsewhere in the project that follow the same pattern probably need the same guard, so I still need to check for them. A test should show that a negative TickCount with a zero stamp lets the call proceed, and that a second call inside the interval is still blocked.